Variety identification in scan analysis gets the "-reciprocal" methods backwards. For these methods a lower score is better, but the scan treats higher as better. It therefore picks the worst loci combination as best and the best as worst. Reciprocal methods should rank lower scores as better.

Right now, after the per-combination scores land in mResult, the loop from index 1 always does two things. It takes a larger resultCatch as the new best and stores it in selTempBest. It takes a smaller resultCatch as the new worst, tracked through dCmax and stored in selTempWorse. That is correct for ordinary fitness measures. It is wrong for the reciprocal variants selected in cmbVarietyIdentifyMethod, where smaller means better. selTempWorse is also passed back into combine_increase, so the wrong choice probably carries into later steps.

I want a single boolean `inv`, set when the selected item's text ends with "-reciprocal". It flips both comparisons. Keying on the name suffix avoids hard-coding SelectedIndex values in the switch, so reciprocal methods added later are covered too. The whole selection logic otherwise stays as it is. Ties still keep the first candidate, because both comparisons remain strict. A test should run index 4 (R-VDP-reciprocal) with unit results and a genome size of 2. It should confirm that the lower-scoring combination is the one reported.